The test class still carries a private helper for driving modal dialogs. It polls open forms on a timer and probably has no callers left. Dead, timing-based test code like this is misleading and fragile, so the class should hold only helpers the tests actually use.

Today Dialogo<T> starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. The first time it finds one, it hands that form to the callback, guarded by a bHecho flag. After starting the timer it runs the action and disposes the timer in a finally block. I believe nothing calls it any more. I still need to search the test project to confirm that before deleting it, because a leftover caller would only show up as a build error. Keeping it "just in case" isn't worth it: polling on a timer ties tests to message-pump timing, and an unused copy invites someone to reuse it.

Firmar and the Leave-event helper above it stay as they are. In the same pass, an explicit pdrDataReader.Close() inside a try block elsewhere is dropped. I need to check that the reader is still closed by whoever owns it.

Verification is that the tests still compile and the existing suite passes unchanged.